The occurrence-replace overload that takes an occurrence name silently does nothing when the replacement fails, for example when no occurrence has that name or the new file is missing. Callers get no error report. A failed replacement should raise an exception so callers know about it.

Today this overload builds a local `vErr`, resolves the CAD path of the new file, and calls `oUnicad.ASM_ReplaceOccurrence` with the occurrence found by `ASM_GetOccurrenceByName`. It ignores the return value. The error value is only a local, so nothing reaches the caller. On top of that, the surrounding `catch (Exception)` block is empty and swallows any exception. A call with an unknown name such as "washer.par:1" therefore returns quietly as if it had worked. This overload has no error output parameter, and adding one would change its signature for every caller. Throwing is the only channel it has.

I plan to treat a null result from `ASM_ReplaceOccurrence` as failure. In that case I throw a `CADException` naming the occurrence and the file. I also rethrow from the catch so that this exception, and any exception from the CAD layer, reaches the caller. A test should open an assembly, place one part, replace by a name that does not exist, and assert that the call throws.